The pay table screen's code is hard to read and easy to misread. Parameters have meaningless names like `a` and `b`, a local called `FourOfAKind` actually holds the three-of-a-kind payout, the screen size is written as bare numbers, and casts and nullable wrappers clutter lines where they add nothing. Please tidy this so that each name says what it holds and the screen size comes from the shared virtual resolution rather than literals. Drawing, layout and the payout figures shown must stay exactly the same. This is part of a wider readability pass over the game's screens and objects.

The pay table screen copies a position out of `PayTableHelper.Position` in `TextPosition(int a)` by building a new `Vector2` from its X and Y. It sets `Width` and `Height` to 1280 and 768 by hand and nulls its textures with explicit `(Texture2D)` casts. When it refreshes the payout strings it loops over `text`, multiplies `OddsTable.GetMultiplier(symbol, 3)` by the bet and stores the result in a local named `FourOfAKind`. A comment is needed only to warn that the name is wrong. `DrawScore(batch, a, b, color)` uses `a` as the row and ignores `b`. `DrawText` adds up the glyph widths into `num` and moves the start left by half of it, using explicit float casts throughout.

Nothing is broken. The trouble is the cost of reading it. The names hide meaning, and the casts make simple arithmetic look delicate. I want each identifier to say what it is. I will rename `a` to `index`/`row`, `b` to `group`, `FourOfAKind` to `payout` and `num` to `textWidth`. With `payout` the name is honest, so the warning comment can go. I will keep the doc comment on `TextPosition`, since the 0..7 bound still applies, and only update its parameter name.

Most of the simplifications rest on conversions the compiler already does. `Vector2` is a struct, so returning `Position[index]` hands back a copy, just as the old constructor call did. That holds if `Position` is a `Vector2` array, which it probably is, and the build will confirm it. `Rectangle` converts implicitly to `Rectangle?`, so the draw calls can pass the rectangle directly. Passing `player.Einsatz` to `UpdatePayOut(float)` without a cast works if `Einsatz` is an integer type, which I expect it is. The subtle spot is the centering in `DrawText`. The old `(float)(num / 2)` did integer division first, and `pos.X -= textWidth / 2` with int operands keeps that truncation, so odd widths round the same way as before. The same goes for `pos.X += width + spacing`. The loop that adds spacing after every glyph, last one included, stays as it is, which matches the worked example in its comment.

For the screen size I would rather not keep 1280 and 768 as literals. The project's sprite batch extension is the natural home for the virtual resolution, and I need to confirm that its virtual width and height really are 1280 and 768. Otherwise the pay table would resize or shift. I am keeping `DrawScore`'s unused second parameter and only renaming it to `group`, because changing the signature would ripple into every call site in the draw switch for no gain.

The same cleanup runs through other objects. The dialog box drops float casts when building its center and text positions. It also rewrites a double-negated visibility test as `Visible && !InTransition`, which reads more plainly and means the same thing. The symbol drawing multiplies color by `timer.Position` without a cast, and the win display renames `_m_state` to `_moveState` and loses its casts. All of those rely on the same implicit conversions, so I should check that each one still compiles to the same float arithmetic.

A test should pin down that, for every row index, the refreshed text equals the three-symbol multiplier times the bet, truncated to an int. It should check that `TextPosition` returns the same coordinates as the table entry and still throws outside 0..7. For `DrawText`, it should assert the start offset for three digits of width 30 with spacing -3, where the total is 81 and the start moves 40 px left. An odd total like that catches any accidental switch to float division.